The code that draws overlay text and sets the title bar format is hard to read. The title-bar colour parsing uses the names c1, c2 and c3, which hide that the hex string is split into red, green and blue and then put back together in reverse order. The overlay text call also carries casts that look unneeded. Related event callbacks elsewhere are being given clearer parameter names as well. I want this code to say plainly what it does, with no change in behaviour, so the next person who reads it does not misread the byte order.

Right now the title-bar setup strips the "#" from TitleFormat.BgColor. It takes three two-character substrings into c1, c2 and c3, and parses c3 + c2 + c1 as a hex uint. It does the same for FontColor. So a "#RRGGBB" string becomes a 0xBBGGRR value, which is the order SetTitleBarFormat expects. The logic is correct, but the generic names make the reversal look arbitrary, and someone could easily "fix" it by putting the pieces back in reading order. Calling them red, green and blue makes blue + green + red read as a deliberate BGR packing. I'm keeping the two parses inline with shared local variables rather than pulling out a helper, because this is purely a naming cleanup and the two blocks are short.

The text-overlay method passes colorRed, colorGreen and colorBlue to the fifth SetTextOut call through (int) casts. The shadow passes beside it use plain literals. If those variables are already int, the casts add nothing. I'll drop them and rely on the compiler to tell me if any of them isn't implicitly convertible to the parameter type. That check is what confirms the cleanup doesn't change behaviour.

Edge cases stay as they were. A colour string shorter than six characters after removing "#" still throws from Substring, and a non-hex value still throws from uint.Parse. I'm not adding any validation here. In the same spirit, the event-sink callbacks in MultiNUtilityLib get more descriptive parameter names without any logic change. A test should pin the byte order: a BgColor of "#112233" must give a bgcolor of 0x332211, and FontColor must follow the same rule.